The UI projects still build against the old Cirrious-era MvvmCross packages. We want them on the current MvvmCross release, where the framework types sit under the MvvmCross root namespace instead of Cirrious.*. Until every source file uses the new namespaces, nothing compiles after the package upgrade. That covers the view models, app start classes, bootstrap classes and plugin loaders in both the authorization manager and the web optimizer UI. Staying on the old packages leaves us on an unmaintained framework line. Behaviour must not change: same commands, same messenger subscriptions, same view navigation.

This view model in Zendenia.AuthorizationManager.UI.ViewModels pulls in the framework three ways. It has using directives for Cirrious.MvvmCross.ViewModels, Cirrious.MvvmCross.Plugins.Messenger and Cirrious.CrossCore. Every ICommand property builds its command with a fully qualified new Cirrious.MvvmCross.ViewModels.MvxCommand or MvxCommand<T>. During initialization it resolves the messenger through Cirrious.CrossCore.Mvx.Resolve<IMvxMessenger>() and subscribes to UserMessage. Once the package references move to the newer MvvmCross, none of those Cirrious names exist any more, so the file stops compiling.

The newer packages keep the same types and only move them. MvxCommand and the other view-model types now live in MvvmCross.Core.ViewModels. Mvx and the IoC helpers live in MvvmCross.Platform. The messenger plugin is in MvvmCross.Plugins.Messenger. The work here is a namespace remap and nothing more. I swap the three using directives. Then I rewrite each fully qualified reference in place: DeleteResourceActionCommand, ShowResourceActionListCommand, AddClaimCommand, DeleteClaimCommand, EditClaimsCommand, AddUserClaimCommand, DeleteUserClaimCommand, SelectCommand and ShowCommand, plus the Mvx.Resolve call.

The fully qualified form is redundant once the using directive is there. I could cut each one down to a bare MvxCommand, but I'll keep the qualification and only change its root. That keeps the edit mechanical and easy to check across many files. It also avoids any question of whether a bare MvxCommand could clash with another type in scope. The same reasoning holds for Mvx.Resolve, which I write as MvvmCross.Platform.Mvx.Resolve. Cleaning up the redundant qualification can happen separately.

Nothing about behaviour should move. The async lambdas in SelectCommand and ShowCommand stay as they are, as does ViewModelResources.Add on the subscription token and the ClaimManager.Initialize call that follows. The getters still hand back a fresh command on every read, as before.

The same upgrade touches a lot of other code. App and AppStart classes register IMvxAppStart through MvvmCross.Platform.Mvx. The MessengerPluginBootstrap classes now derive from MvvmCross.Platform.Plugins.MvxPluginBootstrapAction, with MvvmCross.Platform.Plugins replacing the old CrossCore.Plugins namespace. There is also a source-level break in the newer version. ShowViewModel<T>(null, false, region) becomes ambiguous between overloads, so those calls need (object)null to pick the parameter-object overload. This file may have ShowViewModel calls with a null argument outside the parts I'm editing. I still need to search it and cast them the same way, or the build breaks there too. I also have to make sure no Cirrious reference is left anywhere in the solution, including XAML namespace declarations and the WPF bootstrap project.

For verification, the main check is that the solution builds clean against the new packages. I'd like a small test that builds this view model, executes a couple of the commands, and asserts the effect on the claim and resource-action collections. A second test would publish a UserMessage through the resolved IMvxMessenger and check that OnUserMessageAsync runs. Together they pin down that the commands still bind to the same handlers and that the messenger subscription survives the upgrade.